In the U-branch direct-connection end-tee setup, the tee section picker lists square HSS sections rather than tee sections. Users cannot pick a real tee profile for the end tee. The list should offer tee-shaped sections only, to match what the field represents.

The factory mArticleFactoryUBranch_DC_EndTeeSection is built over mDatabase.Sections with a predicate that keeps only items whose Shape equals SectionShapes.HSSSquare. The comment above it even says the list is limited to the SquareHSS shape, so this looks like a copy-paste from an HSS section factory that was never adapted. An "end tee section" should draw from tee profiles, so the fix is to compare against SectionShapes.T and update the comment to say "tee shape". I keep the same factory pattern and the per-key lookup in mDatabase.Sections rather than restructuring. The material factory next to it stays as it is.

Any end-tee section already saved in a project as a square HSS may no longer appear in the filtered list. How the view model handles a stored value outside the list still needs a look. A test should build the factory against a database holding both T and HSSSquare sections and check that only the T ones are listed.